When someone right-clicks inside a C node's code editor, in the text area or the margin, the debugging commands should be switched off in the context menu. Today there is no way to tell whether the click landed inside the editor or on the node's border. Without that, debugging entries appear where they make no sense.

The node can already map a mouse position to an editor location through GetEditorLocationFromMousePosition, and the help-ID code works from an IEditorLocation. Nothing yet turns a context-menu command parameter into an "inside the editor" answer. I'll add an internal method on the node that takes the command parameter and reads its ContextMenuInfo through QueryService. It resolves ClickPosition to a location and reports true only when that location exists and its EditorArea is not Border. Text and margin both count as inside. Putting it on the node keeps the hit-testing in one place, so the command code doesn't need editor geometry.

Edge cases: the parameter may have no ContextMenuInfo, for example when the command comes from a keyboard or the ribbon. ClickPosition may also be UIPosition.InvalidPosition, and the lookup may return null. All three should give false, so the commands stay enabled in those cases. The callers that disable the debugging commands still need updating. Tests should cover clicks on the text, the margin and the border, plus a missing ContextMenuInfo and an invalid position.